When the car finishes a left or right lane change, it stops dead sideways for a moment instead of flowing naturally out of the move. The sideways motion should not be abruptly cut at the snap point, so lane changes feel smooth, especially when chained.

At the end of a lane change, in both the right-move and left-move branches, the code snaps the car to Sidetracked_X through tempx and sets CanLORMove back to true. It then clears isrightmove or isleftmpove, schedules the matching Anim_*moveStop after 0.05 seconds, and restores _sf.distance. It also forcibly sets sidemove to Vector3.zero. That reset is what cuts the lateral motion to nothing at the snap point, and it probably wipes any sidemove a new lane change has just started, since CanLORMove is re-enabled in the same branch.

I'm removing only the sidemove reset and leaving the position snap and flag handling alone. The position is already clamped exactly to the target lane, so keeping sidemove does not let the car drift past the lane as long as the move flags gate how sidemove is applied. That gating still needs a look. A test should confirm the car lands exactly on Sidetracked_X in both directions. It should also confirm that chaining a second lane change right after the first carries on smoothly, with no stall and no overshoot.